Callers of the DmsProtocol_V1 object model talk about rooms, stacks and an object's index among its siblings. The component classes only offer ID, LocationID, SetLocationNodes, SetValue and GetValue, so calling code has to translate between the two vocabularies at every call site. Each component class should also answer to the caller names, with the same behaviour and no second copy of state.

Today each component class, such as the output-reference class holding _OutputRefProps, exposes ID backed by its props struct, LocationID backed by _LocationID, and the virtual SetLocationNodes, SetValue and GetValue that walk or dispatch on a CLocationID. Callers, though, say "room", "stack" and "object index". The request is for names, not new behaviour. So I will add thin forwarding members next to the originals. ObjectIndex forwards to ID. RoomLocationID and StackLocationID forward to LocationID. SetStackLocationNodes forwards to SetLocationNodes. SetRoomValue and GetRoomValue forward to SetValue and GetValue.

I will not add separate fields, because a second store could drift out of sync with the real one, and I will not rename the existing members, because subclasses override them and current callers use them. Because the wrappers call the virtual methods and properties and are not virtual themselves, overrides still take effect. Any property-changed notification the LocationID setter raises also still fires. The same block goes into every component class in the namespace so the vocabulary is uniform. Some of those classes use nullable annotations on SetValue's value, which I should check. A test should check that setting through each alias shows up through the original and the other way round, and that SetRoomValue and GetRoomValue return the same results as SetValue and GetValue for a given location and property ID.